Several negotiation-phase test files no longer match how the shared communication object exposes its timing values and call parameters. They read timing values such as the ADT packet length and the one-minute delay from a bare QITimingParameters reference. They also pass named arguments to StartTestCase_V_1_3 and Pol_UserInteractions that may not match the current signatures. These files need to work against the present API and behave exactly as before: the same 78-slot packet gap, the same coil docking order and the same one-minute wait for status messages.

Today this test clears the previous case and sets the packet-to-packet gap to 78 minus the ADT packet length, read from QITimingParameters directly. It then starts the V_1_3 case on the primary coil and docks the secondary coil before removing the primary. Finally it waits with waitforvalidMsgs, using QITimingParameters._1_MinutesDelay. Elsewhere the timing values are already read through ObjComm.QITimingParameters, so the timing set is probably an instance member of ObjComm now. The bare reference likely no longer resolves here, or it points at the wrong object. I still need to confirm which one.

The fix is to read both the packet length and the delay through ObjComm.QITimingParameters. The values stay the same and only their source changes. I also want to drop the named arguments (testDelay, paddingEnabled, isProdTest, update_task_progress, logTestAction) and pass the same values by position. Those parameter names are probably not stable across the overloads. Positional arguments only work if the order matches the signature, so I have to check that StartTestCase_V_1_3 takes the delay, padding flag and production flag in that order after its first nine arguments. I also have to check that the third and fourth parameters of Pol_UserInteractions are the task-progress and logging flags. Otherwise a boolean could quietly end up in the wrong slot.

The sibling ADT, PCH and CHS test files use the same patterns, so they need the same treatment. A test should show that each file builds and that the configured gap still equals 78 minus the relevant packet length. It should also confirm that the secondary coil is still applied before the primary is removed, and that the wait still uses the one-minute delay.